When editing an existing user, the dialog can be refused because the new password is too short, or because the "force change" flag was toggled without entering a new password. In both cases the display name, role and active state have already been saved, yet the dialog stays open with an error. A refused edit should leave the user exactly as it was.

In the existing-user branch, UserEditorDialog calls _db.UpdateUser with displayName, role.Id and isActive first, and its InvalidOperationException handling comes before the password checks. Only afterwards does it test password.Length against MinPasswordLength, and it rejects a mustChange that differs from _existing.MustChangePassword when no password is given. The comment there even says so. Each early return sets ErrorText and keeps the dialog open, but the profile fields are already written. The user then sees an error while part of the edit has gone through.

The fix is to move both checks ahead of the try around UpdateUser, with the same messages and conditions. After UpdateUser succeeds, ResetUserPassword runs only when a password was entered. A blank password still keeps the current one, and the flag is still written only through ResetUserPassword. I am not wrapping everything in a transaction. The checks are pure input validation, so reordering is enough. One gap remains: if ResetUserPassword itself throws after UpdateUser succeeds, the write is still partial, and I leave that as it is. A test should show that a too-short password, or a toggled flag with no password, leaves the stored display name, role and active state unchanged.